Two rope tests start from the same scene: both hands stuck on a widened wall, 40 degrees to either side of straight ahead, with the player then hung on both cables. One tests that space releases both tight cables only while both are reeling in. The other tests that reeling in keeps the total cable length above the anchor gap. Each test repeats that setup line for line, so the wall size or the angles could drift apart between them. The wanted outcome is one shared setup for the two-cable scenario, with no change to what either test checks.

Today, Space_releases_both_tight_cables_only_while_both_reel_in and With_both_cables_stuck_reeling_in_keeps_their_total_above_the_anchor_gap each begin with the same seven steps. They call Play, resize the wall's BoxCollider to 40 by 6 by 2, rotate the player to -40 degrees and call Stick(true), rotate to +40 degrees and call Stick(false), then call Lift. The two tests only differ after that point. If someone later tunes the wall width or the angles for one test and forgets the other, the tests quietly stop sharing a scenario. Any further two-cable test would also copy the block a third time.

I'll put the sequence in a private helper on RopeTests, StickBothAndLift. It sits next to the existing helpers like Stick and Lift, with a short summary comment saying what it sets up. I considered adding optional parameters for the angle or the wall size. Nothing needs to vary today, though, so a plain method keeps it simple. The order of steps has to stay exactly as it is. Stick(true) happens after the -40 degree rotation and Stick(false) after the +40 degree one, so the left hand lands on one side and the right hand on the other. The wall has to be widened before either stick, or the hands may miss it.

Nothing outside this class changes. The two tests keep their own follow-up code: the small nudge away from the right anchor, the Hold on "q", and the gap assertion that requires more than 5. No new test is needed. What matters is that both existing tests still pass with the helper and still assert the same behaviour.